The player evaluation report's code still sits under the old "Altavel" reports grouping, even though these are the FIBA-style reports and the rest of that family is being regrouped under FIBA naming. It should move with them and keep leaving team-less actions out of the per-player list.

Today PlayerEvaluationReportModel builds each player's action list by skipping substitutions and any action whose TeamId is TeamIdDto.Unknown. The remaining actions are matched to a Team1 or Team2 player by Player.Id. The sibling files in the player evaluation folder, box score, play-by-play and the new start list are all moving to the FibaReports namespace, and the base generator is becoming FibaReportGeneratorBase. This model has to follow, or references between these types stop resolving. The "no team" member of TeamIdDto is probably now called Unspecified, so the old Unknown check has to be renamed.

I only rename things here. The filter should still drop exactly the team-less actions and substitutions. I need to confirm that Unspecified really is the no-team value and not something new. Anything that imports the old AltavelReports.PlayerEvaluation namespace also needs a look, probably including the Razor templates' using and model directives. A test should check that actions with an unspecified team and all substitutions never show up on a player, while team actions still attach to the right player.